In the test host's hand-built main menu, the daily bonus alert is an empty shell. It has no title, subtitle, coin counter, chests, amount labels or fly paths, so the daily bonus cannot be shown and played headlessly. The menu's alerts also don't point at each other the way the scene file wires them. Buy book → kiosk / free coins and free coins → buy coins therefore go nowhere. On top of that, every alert gets a close button, even ones that have none in the game. The menu should match the real scene closely enough that tests can drive these flows.

Today `Alert<T>` builds every alert the same way: a backdrop, show and hide positions, and always a "close" GKObject at the top right. After that `MainMenu` creates each alert by name and fills in only a few fields. `continueAlert.yes` is one; `alertKiosk.alertConnectionError` is another. `AlertDailyBonus` gets nothing beyond the generic shell. Its chests, open chests, amount labels, counters, popup coin and path names all stay unset. The engine fills unset GK fields with blank placeholders, so nothing throws at build time. But the alert has nothing real to tap, and no iTween path for the won coin to fly along.

The close button belongs per alert, not in the generic builder. I'll give it only to the options window, the continue alert, the buy book alert and the kiosk, which are the ones that probably have one in the scene. The daily bonus alert in particular should probably not have one: the user is meant to pick a chest. A test that could just "tap close" there would be testing a screen the game doesn't have. Any other alert that needs a close button gets it explicitly later.

For the daily bonus I'll build a proper layout:
- a title and subtitle text;
- a coin counter at the top right;
- a flying coin object holding the popup coin and its own counter;
- four chests in a row, each with a hidden open chest, a hidden amount plate with a counter inside, and an `iTweenPath` named "dailyBonus1".."dailyBonus4".

Each path runs from its chest up through a midpoint to the counter's position. This way the fly animation has real nodes. The counter setup from `Coins` (the `CoinsView`, its "coin" picture, `coinsPath` "coins") is needed six more times. So it becomes one helper that attaches to any GameObject.

One trap in that helper: `CoinsView.hover` is a CoinsView field. If it is left null, the engine's placeholder filling creates a blank counter, whose own hover is again null. That probably gives an unbounded chain of blank counters. Nothing calls `setHover`, so pointing `hover` at the view itself stops it cleanly. That self-reference must not be mistaken for a pressed state. A comment will say why it is there.

After all alerts exist, I'll wire the cross-references the scene file has. The buy book alert gets the kiosk and free coins. Free coins gets buy coins, the kiosk's recommend-to-friends and the invite bonus. Buy coins gets the connection error and free coins back. The second buy coins gets the connection error and the Christmas alert. This has to come after the last `Alert<>` call, since several targets are created late. I'm assuming the kiosk's `recommendToFriends` is already non-null at that point, probably via the placeholder filling; that still needs a look. On the host side, the `show` listing should skip material-less placeholders, or the daily bonus tree will be full of noise. Bad commands should print usage instead of aborting.

Tests should pin down a few things:
- the daily bonus alert shows four tappable chests and no close button;
- tapping a chest reveals its open chest and amount, and the coin travels its path to the counter;
- buy book reaches the kiosk and free coins;
- the `show` listing contains only texts and textured pictures;
- start-up still reaches the main menu with its shelf, and no hover chain blows up while the counters are built.